When a drag starts on a wall or point in the room drawing view, the drag sometimes uses the wrong object's hit data. This happens when another collider sits in front of the tapped one at the finger-down position. The drag should always begin from where the finger went down on the object the user actually tapped. Otherwise walls and points jump or the wrong thing moves.

At drag begin, the code starts from UICamera.lastHit. If userFingerDownV2 is set, it re-casts a single Physics.Raycast from fingerDownV2 and overwrites downHit with whatever is nearest. That was meant to recover the hit where the finger went down, since the pointer has moved past the drag threshold and may have left a thin wall. But the nearest collider at that spot is not necessarily DrawRoomScript.drawRoomScript.ontapGObj, the object that was chosen. Another wall, a point, or some other collider can sit in front of it, and then the drag runs on the wrong hit. Also, if the single raycast misses, downHit is still overwritten, probably with an empty hit.

I'll use Physics.RaycastAll instead and take the first hit whose collider's gameObject is ontapGObj. If nothing matches, downHit keeps UICamera.lastHit, which is a sensible fallback. RaycastAll results aren't ordered by distance, and only one hit can belong to each collider, so order matters only if ontapGObj has more than one collider. A test should stack a collider over the tapped wall at the down point and check that the drag uses the wall's hit point.